The Product_Sales_for_1997 table class sets up Where, OrderBy and GroupBy in both constructors but leaves no aggregate parameter, so aggregate queries on this view cannot be configured. Also, after a bulk add, cached items stay around and later reads can be stale. Both should work.

Right now both constructors, the parameterless one and the one taking an IDataHandler, set Where, OrderBy and GroupBy to their Custom*Parameter instances, but never touch Aggregate. So anything that reads Aggregate on this class probably gets null, or a base default that knows nothing about this view's columns. I'll set Aggregate to a new CustomAggregateParameter in both constructors, right next to the other three, so the two paths stay in step. I should check that CustomAggregateParameter exists as a nested type here the way the other custom parameters do. If not, it has to be added.

The bulk add method adds each item through base.Add inside a transaction and then calls EndTransaction(true), but _cacheItemList keeps whatever it held before. I'll clear it after the transaction ends, so the next access rebuilds from the data source and not from a stale list. Clearing after EndTransaction, not before, means the cache reflects the committed state. A test should build the object through each constructor and assert Aggregate is non-null. It should also check that items read after a bulk add include the new rows.